When the gift box holds more than 50 gifts and the player presses "All", the server claims the first 50 in one request. Afterwards the lobby's gift list is out of step with the server. One claimed gift is still kept in the local list, so the remaining count and the row at the top are wrong. The player can see a gift that is already gone. After a bulk claim, the local list should hold exactly the gifts the server still has, in the same order. The count, the first row, and the player's money and tire totals should all match.

RankManager.RemoveGiftInfo(count) handles the bulk case when count is 50 or more. It drops entries from the front of giftDataList and then refills the existing units from the front, clamped to maxRankUnitCount, without rebuilding them. The removal is hard-coded as RemoveRange(0, 49), and the comment beside it even says it removes 49 entries, not 50. So when the client has just claimed 50 gifts, one claimed entry stays at the head of the list. That stale entry is then copied into the first unit, and the local gift count is one higher than the server's.

The fix is to remove exactly the number that was claimed, RemoveRange(0, count), and to update the comment so it says the claimed entries are dropped. I could instead throw away the local state and reload the whole gift list from the server after "All". The method is clearly built to trim locally and refill units in place, though. That fix would cost an extra round trip and more churn in the UI, just to correct an off-by-one. Trimming by count keeps the current design and ties the local removal to the size of the request.

One edge case to consider is count exceeding giftDataList.Count, which would make RemoveRange throw. The count probably comes from the same list that built the request, so this should not happen, but I want to confirm that in the caller. The branch for fewer than 50 gifts is a separate path, and I am not touching it here.

The test should set up 52 gifts: Joon's single tire, the publisher's 500 gold, and 50 more tires. It first claims Joon's tire on its own. It checks that presentSeq 1 is sent, tireCount becomes 6, and giftCount drops to 51. Then it presses "All". It asserts that the recvAll request carries 50 presentSeqs and that the server has one present left. It also asserts that giftCount is 1 and that rankManager.presentSeq(0) equals the server's remaining presentSeq, which is the check the old 49 would fail. Finally it checks that money reads 12500 in both CRSystem and the money label, and that tireCount is 55.